A level scene can only be built as one whole match today: the physics world, platforms, water, camera and background come bundled with the transition fade, the match handler, the exit menu and the level objects. Other scenes and tests that need only a level's world, or want to place their own platforms, camera, exit menu and saved numbering the same way a level does, cannot reuse that code. The world part should be buildable by itself and those pieces reusable, while a normal level build stays exactly as it is now.

Right now `Build(level)` does everything in one method. It makes the `DetPhysics` object, the Level root with its platforms (collecting them into a `grounds` list as it goes), the water, the camera rig and the background. Then it adds the fade, the handler with spawns, `Level` and `levelType`, the exit menu and the level objects, and gives every updatable a saved number by walking the physics, Level, water, handler and LevelObjects roots in creation order. The helpers it uses (`SetPose`, `BuildPlatform`, `BuildCamera`, `BuildExitGameMenu`) are private. Nothing outside can get just the world or use those helpers.

I am splitting `Build` at the natural seam. The world half becomes a public method that returns the physics, Level and water objects. The session half takes those back and does the rest. `Build` simply chains the two, so the order in which objects are created stays the same, and that order matters for saved numbers. The numbering loop becomes its own public method that takes its roots as params. Another builder can then number its own set in the same way. The null skip is already in the loop, and it matters because a space level has no water, so `world[2]` can be null. The helpers become public rather than being copied into other builders.

The session half can no longer see the locals `levelRoot`, `levelType` and `grounds`. For `levelRoot` I use `world[1]`. For `levelType` I recompute `levelTypes[level % levelTypes.Length]`. That is probably how the world half picks it, but I need to check that the two lookups really agree. I could return a richer struct instead, but an array of the three roots is all an outside caller needs. Recomputing one value is cheaper than widening that return.

For `grounds`, `BuildLevelObjects` now takes the Level root's transform and reads its children in order. That holds only if the Level root contains nothing but the platforms, created in table order. I need to confirm that nothing else is parented there, because the indices used for the pickup spot, bobbing and rocking depend on it. Passing the list through the array would be more fragile for outside callers. Reading the children means anyone who builds a Level root the usual way gets the right grounds.

While I am here, the repeated "create object, add SpriteRenderer with the blank sprite" pattern becomes a small `Drawn` helper whose layer defaults to "effect". The crate keeps "wall" and the bubble keeps "item". The sign, splash, ring, sky, layers, corner, rays and planets were all "effect" already. One real difference is the clouds. They used to get a SpriteRenderer with no sprite, and now they start with the blank sprite. `SimpleSpriteAnimator` with autoPlay probably overwrites it on its first frame, but I should check that there is no one-frame flash and that the animator does not treat an existing sprite as special.

A test should build a level and check that each updatable gets the same saved number as before, for both a water level and a space level, where the null water has to be skipped without shifting the numbers. It should check that the handler's `Level` and `levelType` match what the world half used. It should also check that the objects of levels 0 and 1 attach to the same platforms as before. Finally, it should build the world half alone and confirm it returns the three roots with no handler, fade or exit menu created.